The behaviour tests for the traffic game leave some gaps. Nothing checks that a police car, which appears once the score passes a threshold, can be tapped and slowed like an ordinary car. Nothing checks that the rate button opens the store page for this app. The play-again test mixes two things: the share button being hidden, and the share message being cleared. Close these gaps so each behaviour has its own clear check. Regressions in police cars, rating or sharing should then fail a test instead of slipping through.

The tap test only covers a regular car: after a tap and 110 ticks its speed is 5. Police cars are a separate case. I can push `game.score` to 11 and ask `Game.Spawn` for a model of 70 or higher. The object that spawns should be tagged "Police", and once tapped its speed should settle at 5. I wait only 10 ticks, which probably reflects a faster slow-down for police than the 110 used for the ordinary car. I still need to confirm that against the game code, and tune the wait if it doesn't match. The score of 11 is also an inference about when police can appear, and needs checking in the spawner.

The play-again test currently taps ShareBS and then asserts that neither the button nor the spawned "ShareBSSpawn(Clone)" is up. That hides which of the two failed. I'll split it. The play-again test waits until game over with `ShareBS` active, taps "Play again", and checks that the button is hidden, the score and state are reset, and no "Car" objects remain. The share-message test already taps ShareBS and sees the clone appear. It is the natural place to tap "Play again" afterwards and assert that the clone is gone, so I rename it to say so.

For RateUs, the existing test checks only that the tap succeeds, the `Rate` pref and that the button hides. I want to pin the actual store link. The host probably reports OpenURL calls on the console, so I'll redirect `System.Console` to a `StringWriter` around the tap. Then I'll restore a real stdout writer with AutoFlush so later tests still log. Finally I'll assert that the output contains "OpenURL market://details?id=com.PriveLor.Traffic". If the tap throws, stdout stays redirected, which is an acceptable risk inside a failing test.